The local helpers in BakeCheck carry short names that say nothing about what they do. One holds a hit vertex, one turns a frame into seconds text, one builds a Poke from an accumulator, and one formats a Poke for Describe. Anyone reading the report-building code has to jump back to each definition to follow the string assembly. These should be renamed to plain descriptive names so the code reads clearly on its own. Output text, behaviour and the public surface must stay exactly as they are.

The method that builds the Result for a bake has three local names that are hard to read. `hov` holds `c2.LastVertex` after the `Hit` call. It is used to walk `offsets` and find the owning layer, and then to print `GarmentId#local`. `atphd` is a local function that formats `(f - lead) * dt` as seconds with the 秒 suffix. `atpot` turns an `Acc` into a `Poke`. `Describe` has its own `atphd`, which prints a dash for negative frames, and `atpps`, which formats one `Poke` as the 出ている時刻 summary line. Nothing is broken. The names are just unclear, and the bodies of the interpolated strings lean on them heavily.

I intend to rename only. `hov` becomes `hitVertex`, which matches what `LastVertex` returns and reads well in the `hitVertex < 0 ? "?"` guard. Both `atphd` functions become `TimeText`, since they sit in separate scopes and do not collide. `atpot` becomes `ToPoke` and `atpps` becomes `PokeText`. I prefer this to pulling the time formatting into one shared static helper. The two versions differ on purpose: the one in `Describe` maps negative frames to "-", while the one in the bake method always prints seconds and uses `lead`, not `leadIn`. Merging them would change output or need an extra parameter, and that is more than this cleanup needs.

Each identifier has to be replaced at every use. `hov` appears in the `while` condition over `offsets[hl + 1]` and twice in the `hitBy[v]` assignment. The seconds helper is used inside `ToPoke` for `WorstWhere` and twice in the `SkinDetail` span text. It also appears in the cloth detail's 最深 time. `atpot` is called for `acc0` and for each entry of `clothAccs` in the returned `Result`. In `Describe`, the seconds helper is called twice inside `PokeText`. `PokeText` is called once for `r.Skin` and once per cloth pair. If I miss any of these, the build fails, so the compiler is the main check that the rename is complete.

There are a few small edge cases. The new local function names use PascalCase, so I need to be sure they do not shadow a member of `BakeCheck` with the same name. `TimeText`, `ToPoke` and `PokeText` should be checked against the class's existing members before I settle on them. `hitVertex` must not clash with any other local in that loop's scope. The comments above the helpers describe behaviour, not names, so they can stay as they are. That includes the example of frame 130 giving 2.40秒, the note on the offset walk, and the note that -1 frames print as a dash.

No other file should need changes, because all of these are locals or local functions inside methods and nothing outside can see them. `Describe`'s signature and the `Result`/`Poke` constructors stay the same.

For tests, the point is that the report strings are byte-for-byte the same. A test with fixed lead and dt should check that `Describe` gives the same text as before, including "-" for a `Poke` whose `WorstFrame` is -1. It should also check that the seconds text uses the `0.00` format. A check of `SkinDetail` and of the `hitBy` text for a known hit vertex should show the same `GarmentId#local` numbering across a layer boundary. The "?" fallback for a negative `LastVertex` should still appear.